The badge selection dialog crashes the second time it is opened. Badges collected on an earlier show stay in the lookup, so re-adding the same badge Ids fails. Reopening the dialog should work every time and show the current badges without an exception.

In OnWillShow, which runs on every show and not only the first, each badge gets an ItemViewModel, and then allBadges.Add(bage.Id, bage) puts it into the dictionary. Nothing clears allBadges between shows, so the second show calls Add with an Id that is already a key and it throws. The method is async void, so that exception probably escapes with nothing to catch it. The doc comment already names the cause. I'll switch to the indexer assignment, allBadges[bage.Id] = bage, so a repeated Id overwrites its entry. The comment needs updating to say the entry is overwritten instead of that Add throws.

Clearing allBadges at the top of the method is the other option the code suggests. With the indexer, badges the repository no longer returns stay in the dictionary. Whether that matters depends on how allBadges is read elsewhere, which I still need to check. A new instance returned for an existing Id simply replaces the old one, and that fits the reference-based selection matching. A test should show the dialog twice with the same badges and assert there is no exception and the items are correct.